Several names in the recolor code no longer say what they mean, and that makes the code hard to follow. One loop uses awkward names (i2, r0). A private Slot1 constant stands in for the character slot, when the settings already describe that slot. The hue variable defTurns is used as both an override target and a shift amount. I want these renamed so each name matches its role, with no change in behaviour, so that later work on slots and hue handling is easier to review.

In the renderer collection loop, the code walks rendererBuffer with an index named i2 and a local named r0. For every non-null renderer that slotMap does not yet contain, it sets the entry to 0. The names look like they were picked only to avoid clashing with something else in scope. I'll use k and r, as other loops in the file do. Before that I need to check that no enclosing variable named k or r would make the compiler reject the change. Further down, the tracking loop passes Slot1, which is a private const equal to 0, as the slot for character renderers.

That constant duplicates what Settings.CharacterSlot expresses. I'll pass Settings.CharacterSlot and delete Slot1. This only keeps behaviour if Settings.CharacterSlot is also 0, and I still need to check that. It matters because the gear mapping treats the character as slot 0, and the earlier loop writes 0 for body renderers. Those literal 0 writes in slotMap stay as they are for now, although they probably mean the same slot.

In the hue code, defTurns converts t.HueDegrees into hue units. When Override is set it is used verbatim as the target, and otherwise it is added to baseHue. In both cases Mathf.Repeat wraps the result by HueUnitsPerTurn. I'll rename it targetTurns; the arithmetic does not change. A test should check that, with a given HueDegrees and baseHue, the final hue is the same as before in override mode and in shift mode. It should also check that character renderers still end up in the same slot as before.